The session service still depends on the old NORRATEC extension and logging packages, while the rest of the app is moving to the MITAREL abstractions. Its constructor should take the MITAREL logger and internet-connection helper, and it should start its background work through the MITAREL async helpers. The service should also expose the refresh endpoint's path in a form that matches any refresh token. That lets other parts of the request pipeline recognise a refresh call without knowing the token, so they can treat it differently from an ordinary request.

Today `SessionService` takes a NORRATEC `ILogger` and an `INorratecInternetConnectionHelper` and passes them to `BaseService`. It wraps `HandleSessionExpiredAsync` and `HandleUnauthorizedAsync` in `SecureRunAsync` with a default of false. Under a semaphore it creates one shared task per kind of event through `AsyncHelper.ExecuteTaskOnThreadPoolAsync` with `AsyncHelperOptions.LowPriority`, and awaits that task outside the lock. Concurrent callers either reuse the running task or start a new one once `IsFinished()` reports true. I want to keep that de-duplication logic as it is and change only the dependencies it runs on.

The constructor moves to `IMitarelLogger` and `IMitarelInternetConnectionHelper`, and the NORRATEC usings give way to the MITAREL Agnostics and Common abstractions. The thread-pool start becomes `AsyncStatics.ExecuteTaskOnThreadPoolAsync`, which I call with just the task. The low-priority option has no counterpart I am using here, so I should check whether the new helper runs these tasks with a different priority or scheduling. For the `SecureRunAsync` calls I pass the arguments by position. The new `BaseService` probably names those parameters differently, and positional arguments avoid depending on those names. Because the MITAREL namespaces probably bring their own `AuthData`, I add an alias so that `AuthData` resolves to `ApiService.Core.Authentication.AuthData` and the compiler does not find it ambiguous.

For the refresh path I reuse what `IAuthService` already knows. I ask `GetRefreshTokenRequestInfo` for a request built with `Guid.Empty`, remove the last path segment from its URL, and keep the path. This avoids a second hard-coded copy of the route that could drift from the real one. It does assume that the token is the final segment of the URL, and I need to confirm that in the auth service. If the token sits in the query string or in the middle of the path, removing the last segment would cut off the wrong part. The result is only a path, with no host or query, so anything comparing against it has to compare paths, probably by prefix. `Guid.Empty` here only produces the shape of the URL; no request is sent with it.

Other places have to follow. `ISessionService` probably needs to declare the new property so consumers can reach it through the interface. Every subclass of `SessionService` and its registration in the container must supply the MITAREL logger and connection helper. Whatever intercepts 401 responses should use the property to avoid starting another refresh when the refresh call itself is rejected; I still need to check how that handler is wired.

Tests should pin down three things. First, the refresh path equals the refresh URL's path with its final segment removed, and it is the same whatever token the URL is built with. Second, concurrent calls to `HandleUnauthorizedAsync` still share a single authentication task and all get its result. Third, a failure inside the secured run still returns false.